Melee bad-status damage is too high. The player's motion magnification is added to the base rate when it should multiply it, so a magnification of 1 doubles venom and defense-down values instead of leaving them alone. Status effect damage should scale proportionally with magnification.

In the constructor of PlayerMeleeBadStatusAttackCalcuratorBase, the multiplier is built as BaseRate plus the summed MotionMagnification, and the comment there says so on purpose. Each melee bad-status sum, such as Venom or Hold, is then cast to int after being scaled by that multiplier. With equal stats and a target value of 50, BaseRate comes out to 1. Adding a magnification of 1 gives 2, which is why the existing BattleTests case expects 60 venom and 10 defense-down from bases of 30 and 5. A neutral magnification should not change the result, so it has to be a product, not a sum. I'll change the operator to multiplication and rewrite the comment to match.

The test then needs to expect 30 and 5, with its comment saying "times magnification 1: rate 1". That pins down that magnification 1 is the identity. A case with a magnification other than 1 would tell addition and multiplication apart more clearly, and I may add one. Any other calculator that copies the additive form probably needs the same review.